The backpack gem update message (d103) now arrives from the server as a list of gem ID plus level entries, not as equipment-socket entries. The client still reads it the old way. As a result, backpack gems store their level where the attribute-table id belongs, so lookups such as GemItemId return the wrong item. Backpack gems should report their own ID as the attribute id, and max level should be computed reliably.

Today GemInfo has one server constructor, which takes equ_gem_list and serves two messages. For the backpack list it treats equ_part as the gem ID and gemid as the level, setting lv and gemIntoData both from gemid. That is right for socketed gems, where gemid is the attribute-table id. For backpack gems it puts the level into gemIntoData. The int constructor also leaves gemIntoData at its default. Now that pt_return_gem_update_d103 carries other_gem_list (gem_id, gem_lev), I am adding a constructor for that type. It sets id and lv, and sets gemIntoData to id, since a backpack gem's attribute id is its own ID. The int constructor gets the same rule. The equ_gem_list constructor stays for socketed gems (equ_part, gemid, seat), but it stops assigning lv from gemid, because that value is an attribute id, not a level.

Maxlv currently probes GetDiamondExpRef(maxLv + 1) until it returns null. That relies on indexing the table with keys that may not exist, which is probably not guaranteed to yield null. I would rather ask ConfigMng for the table itself and test ContainsKey, so I am adding GetDiamondExpRefTable. The tests that push d103 must now build other_gem_list entries. They should still check that LV and Order are correct. They should also pin down that a backpack gem such as 31 resolves GemItemId to 901 through its own ID, and that Maxlv stops at the highest configured level.